After an exploded barrel or weld bottle is saved at a checkpoint and then loaded there, a save at the next checkpoint no longer records it as spent. Loading from that later save brings it back intact. A spent explosive should stay spent across any chain of saves and loads.

Today, when a level loads a point where an explosive is already spent, it removes the object. ExplosionBarrel.fcLoadGame destroys its whole gameObject, and ExplosionWeldBottle.fcLoadGame destroys toDestroy. Once the object is gone, it probably no longer receives the broadcast fcSaveGame, so nothing writes its "destroyed" or "destroy" key for the next point. That key then reads as 0, and the explosive comes back. The fix is to leave the component alive and put it in the same state its own blast leaves it in. The barrel calls damageHideObject. The bottle sets destroyed, destroys noz, and starts fcHideObject. Saving could copy the previous point's keys instead, but the objects would still be missing and that path is more fragile.

The test extends the existing explosion scenario. It saves at point 1, loads point 1, steps the host, and saves at point 2. It then asserts that both keys for point 2 equal 1 and that the bottle's renderer is disabled. That last check pins down that the loaded bottle is hidden, not still visible. I still need to check that damageHideObject and fcHideObject behave sanely when no blast happened in this session.